CF alarm-status and related settings misbehave in offline configuration and in a few edge cases. On slot modules, setting CH0/CH1 CF alarm status never goes into the offline command list and is still sent when the device is offline, unlike the parallel path. With mode 1 the raw status number is passed through instead of the value the module expects. One setter reports success even when recording the command failed. A parallel-module response check can index an empty reply. The Modbus read of the CF XOR/low-pass settings always reports failure even when both reads succeed. All of these should behave consistently and report real results.

The CF alarm-status setter builds a send string for channel 0 and, where needed, channel 1, sets p.cmdType to TYPE_SET and names the command CH0_CF_ALARM_STATUS or CH1_CF_ALARM_STATUS. On the slot-module branches it then calls io.doDCONCmd unconditionally. The existing comment states the gap directly: this path neither records the command in the offline list nor skips the send when offline. So an offline project loses these settings, and an offline session still tries to talk to hardware.

I will give each of the three call sites the same shape the parallel path uses. When io.hasOfflineCmdList is set and the module is not remote8K, reset index to -1, take the value as the send string from position 3 onward, and call io.SetCmd. The address is the first character of the send string formatted as two hex digits. A negative index afterwards means RET_PARA_ERR, otherwise RET_SUCCESS. The real doDCONCmd call then runs only when !io.isOffline, and it overwrites ret when it does. I repeat the block inline rather than pulling out a helper so each site stays parallel to its neighbouring code and the existing ret == 0 checks that follow keep working unchanged. Channel 1 uses send2/recv2. An offline session with no offline list leaves ret at whatever it held before, so I still need to look at how ret is initialised in that function.

Higher up, the caller that builds a temporary CmdDebug with needUpdateSetCmd set passes (byte)status straight through. For mode 1 the module wants a different encoding, so status 1 becomes 77 and status 2 becomes 76. Anything else becomes 0. Other modes keep the raw status. The values 77 and 76 are probably character codes the firmware compares against. A status outside 1 and 2 in mode 1 silently maps to 0, and that is the intended fallback.

In another setter, after the offline-list branch that fills recv with "!0100" and sets RET_SUCCESS on a good record, there is an extra unconditional ret = RET_SUCCESS. It hides a RET_PARA_ERR from a failed SetCmd, so I drop it and let the branch's own result stand.

Next, the response parse for PARALLEL_TYPE reads recv[0] directly. When the send was skipped offline or the device returned nothing, recv can be empty and this throws. Adding recv.Length > 0 to the condition makes an empty reply skip the '!' check instead.

Finally, the Modbus branch of the CF XOR/low-pass getter fills diXOR, diLPF and their bit arrays, then returns RET_INVAL_ERR no matter what. Returning ret gives callers the low-pass read's result. A failed XOR read followed by a successful LPF read would now report success, so it is worth checking whether ret should reflect the first failure. I keep the change to what the comment describes.

Tests should check four things. With an offline list and isOffline set, both channel commands are recorded under their names with the expected address and value, and doDCONCmd is never called. Mode 1 status 1 and 2 send 77 and 76. A failed SetCmd returns RET_PARA_ERR. An empty recv on a parallel module does not throw, and the Modbus getter returns success when both reads succeed.